Audit logging stops for good once a session reaches its cap. After 3000 audit calls, with a notice logged on call 3001, every later request in that session logs nothing at all. Long sessions go silent. The cap is meant to guard against a single runaway request, so the count should restart with each request.

Right now Audit keeps its counter under ReqAuditCountSessionName in heContext.Session. The counter starts at 0 when missing and goes up by one after each logged USER row. Calls 1 to 3000 write their message, call 3001 writes the "maximum number (3000)" notice, and later calls return early. The count lives in the session, so it carries across requests and never goes back to zero. The name already says "Req", which suggests per-request was the intent. I'll move the counter to heContext.Context.Items, which is scoped to the current request, and keep the same start, limit and increment logic. I'll keep the constant's name so callers aren't disturbed. Other users of that key probably need a look.

The test should pin down the new scope. A session value of 3001 must not stop logging: one USER row still gets written. After that, setting Context.Items to 3000 must give exactly one notice over two more calls.